In the making room, pressing the shortcut on a recipe's material should offer to send the player to the first stage that drops it, then start that stage, where the material shows up in the result. Today it does not: the stage rows never learn which materials they drop from the sheet, so the shortcut has nothing to match. Players cannot find where to farm a material, and the shortcut is effectively broken.

The stage table loader reads each row's DROP_LV cells and then stops, so the first two entries of m_stmItemDrop are never filled from the sheet's ITEM_DROP columns. The class comment already says m_stmItemDrop holds the item codes of the four drop slots, but nothing loads slots 0 and 1. Probably that is why the material shortcut, which searches stages by drop code, finds no stage for Forest Stone. I will parse two more int cells right after DROP_LV into slots 0 and 1, note in the loader that BattleManager and the result windows set slots 2 and 3, and note in the StageStateTable summary that slots 0 and 1 come from the sheet's ITEM_DROP columns, so nobody tries to read four columns. The columns have to sit in the sheet in that order. The int.Parse will throw on a blank cell, so the sheet still needs a look for empty ITEM_DROP values.

The test should walk the real path. Enter the lobby as Hero9, open MakingRoom, and pick the making slot whose INDEX is 10. Check that the material slot 2720 holds ForestStone (88). Press its ClickMITShortCut and expect error text 112 formatted with stage 0 and that stage's MAP_DESC. Answer yes and assert m_CurSST is stage 0. Then play to the result and assert that the result slot 2020 shows ForestStone. That proves the drop actually comes from the loaded data, not just the prompt.